The `scene` helper class and its callers carry throwaway local variables that are assigned once and then returned or copied into another variable. This makes short helpers harder to read than they need to be. Simplify these spots so they read directly, with behaviour exactly unchanged.

In `GetAll` and `Add`, the code stores the result of `Resources.FindObjectsOfTypeAll<GameObject>()` or `Object.Instantiate(Mother) as GameObject` in a local and then returns it immediately. In the path-building method, each branch that creates a missing node goes through a temporary `go`. It assigns `go.name = searchName` and then copies `go` into `picGO`. This happens for the root after `GetOrNull` fails and for each child when `FindChild` returns null. The temporaries add nothing, so I can return the expressions directly and assign `Create()` or `AddUnder(picGO)` straight into `picGO` before setting its name.

The one thing to check is the `AddUnder(picGO)` case, where `picGO` is read and overwritten in the same statement. The argument is evaluated before the assignment, so the new object is still parented under the old `picGO`. The same idea applies in `IconTouchPerformance`, where the temporary `o` can become `ing` directly. No behaviour changes. A test should confirm that looking up a missing slash path builds the same hierarchy with the same names as before.